The report code does not compile. ReportGenerator is declared as a full class in several files, each with its own copies of the same private fields. Several enum comparisons also use member names that do not match EApplicationTyp. The project needs to build again so the report sections and the new calculation tests can run.

Each report file opens its own non-partial ReportGenerator : ResultViewModelBase and declares its own pos2report, Bc, Hc and invC, and this file also declares sBc and sHc. The compiler sees these as conflicting type definitions and duplicate members. The cleanest fix is to make every file a partial declaration of one class. The fields then move to a single shared declaration, so every section still reads the same pos2report, Bc, Hc and invC. Renaming the class in each file is the alternative, but that would break callers that expect one ReportGenerator. The invC comment goes with the fields. It notes that the ToString("F1") call in the n_EVNODOR,rqd row omits the culture, and that note should stay true.

The enum references also need checking. This file tests EApplicationTyp.normal. Elsewhere HSCc appears, and СDwarfSup starts with a look-alike letter instead of a Latin C. These become Normal, HSCC and CDwarfSup. I still need to search the remaining files for other stale members. Stale usings that point at missing namespaces go too. A build-level check, together with the calculation tests for the Corbel, HSCB and HSCC cores, should confirm that everything compiles and resolves.